The controller tests that check what happens when the repository is not the Entity-backed one currently expect the Spanish text of the InvalidCastException message in Session["ErrorMes"]. That text only appears under a Spanish UI culture on the .NET runtime. On the Mono setup we run the suite on, the message is worded differently, so every one of these ErrorMes assertions fails even though the controllers behave correctly. I want these tests to pass on that environment, with the expected message matching what the runtime there actually produces, across all the affected controller test files.

Right now this test builds a controller backed by InMemoryGestioHospitalariaRepository. It then calls Index, Details(0), Create(), Create(elementOK), Edit(0), Edit(elementOK), Delete(0) and Delete(elementOK.ID_TipusOrdre). After each call it checks two things: that the result redirects to "Logout", and that Session["ErrorMes"] holds a particular string. That string is the localized message of the InvalidCastException thrown when the controller casts its repository to EntityGestioHospitalariaManagerRepository. The comment beside it already says the Spanish wording only matches under a Spanish runtime culture.

The cause of the failure is therefore not the controller. It is the literal. That Spanish sentence is one runtime's resource text, and it embeds both type names. On Mono the same failed cast reports "Specified cast is not valid.", with no type names in it. On Mono the first ErrorMes assertion fails and ends the test, after the Logout assertion before it passes.

I could make the check culture-neutral. That might mean asserting only that ErrorMes is non-null, matching on a substring, or building the expected value at runtime by provoking a real InvalidCastException and reading its Message. The last option is tempting because it adapts to any runtime. But it changes what each test means, and it has to be applied the same way across several files. The smaller move matches the rest of these files: the other controller tests are switching the same literal to "Specified cast is not valid.". So I will replace the expected string in each assertion with that text and keep the shape of the tests as it is. I will also rewrite the comment so it says the wording is Mono's instead of claiming a Spanish-culture dependency.

This trades one environment dependency for another. Under .NET with an English culture, the message differs again ("Unable to cast object of type ..."), and these assertions would fail there. The comment should be honest about that, describing the text as Mono's wording and not as a universal message. The per-call structure matters too. Each action overwrites Session["ErrorMes"], so the check has to stay right after its own call, and I am not collapsing the assertions into one at the end.

Every test that asserts this Spanish message needs the same update, so it is not enough to fix this file alone. The sibling controller tests use Index with search arguments, IndexOpen, and ControllerContext.HttpContext.Session, and those all carry the identical literal. I should search the test project for "No se puede convertir" so no occurrence is left behind. Leaving one would keep a single culture-bound failure in the suite. I should not touch the controllers themselves, because their behaviour of catching the exception, storing ex.Message and redirecting to Logout is what these tests describe.

What the test should pin down is this: when the cast fails, each action redirects to the Logout action, and each one stores the runtime's InvalidCastException message in Session["ErrorMes"] right after its call. The expected text is exactly "Specified cast is not valid.", including the final period. Running the suite on Mono should then show all eight action checks in this test passing, and likewise in the sibling tests.